The element service builds every web-service route from a string literal written inline: the element list, the element count, the search and its count, the element view config, and the two download address masks. The same thing happens across the other services and in the registry, path, culture and extension handling elsewhere in the client. When the server renames a route, someone has to hunt through call sites, and a typo in any one of them only shows up at runtime. The route names should live in one shared place that every service uses. The requests sent to the server must stay exactly as they are now.

Today each method in this service passes a hard-coded route to _webService.GetResponce or _webService.GetMethodAddress: "element", "element/count", "ElementSearch/count", "elementview", "ElementSearch", "download/{0}/{1}" and "download/element/{0}/{1}". The filter, classifier and login services do the same with their own routes. Nothing ties these strings together, so a route that more than one caller needs could drift, and a typo would compile cleanly. I want each route defined once in a constants class under Constants.Service.WebService and referenced by name, so the compiler catches a misspelled name and a rename happens in one place.

I'm choosing static string constants over an enum or a lookup table. GetResponce and GetMethodAddress already take a string, so nothing about the web service's signature has to change. The new names describe the operation, such as Method.GetElementList, Method.GetSearchResultCount and Method.DownloadByFileId, and not the path. The values need care in three places. The casing must match the current literals ("ElementSearch" versus "element"). The download masks must keep their {0} and {1} placeholders, because GetFileAddressByFileId and GetFileAddressByElementId still fill them through string.Format with InvariantCulture and Uri.EscapeDataString. The search count must keep sending the same searchRequest body that Search sends. That behaviour doesn't change here, since only the route argument does. Each file that uses the constants needs a using for the new namespace.

The other services move to Method members in the same way, and the registry key, Telerik path, culture code, file extensions and Autofac suffix move into their own constant classes along the same lines. A test should pin each Method constant to its current literal value, so any accidental change in a route is caught. It should also check that GetFileAddressByFileId still produces the download path with the Guid and an escaped file name containing "#" or "%".